The surrender screen only gets set up, in its hidden state, when the ding-card-or-surrender phase starts. Before that phase, and for the tie screen at any point, nothing ensures these screens start hidden. Both should be initialised and hidden as soon as the game view is built, so they never show before they are played.

Right now the ding-card-or-surrender state's Enter path calls ScenesTips.InitSurrender() next to its timer setup. So the surrender screen is only prepared when that state is entered. It is also prepared again every time the state is re-entered. The tie screen gets no such call on this path at all. Preparing a view object belongs where the view is built, not inside one game state. It should also happen once. I'll drop the call from the state. The JlhsView constructor will call InitSurrender() and InitTie() right after ScenesVO.InitScenesVO().

I still need to check that InitSurrender is safe to run that early and has nothing to do with per-round state. If a round needs it reset, the surrender-playing code may have to hide it again. A test should start a game and, during role selection, assert that the "Surrender" and "tie" entries in resTimeCountGroup are both inactive.